Several methods in the add-in's UI and command code bind a value to a local variable only to pass it straight into the next call. Examples include the initial sort property, the generic property entry, the folder-exists flag, the background worker argument, an item's tag key and a column header, plus file paths and a window handle in the command handlers. These one-use locals add noise and make the methods longer than they need to be. The request is to tidy this up so each value is used where it is produced, with no change in behavior.

Right now a recurring pattern shows up in the list view setup, the server tree refresh, the two background worker launchers, and the progress handlers. The code computes a value, stores it in a local, and then uses that local exactly once on the next line. In the constructor-like setup code, sortProperty is fetched from SystemProperty.GetProperty and handed straight to a new ListViewItemComparer, and genericProperty is fetched only to be added to properties. In the server loop, exist holds the result of PathIO.ExistsFolder and is negated once. The launchers build a BackgroundArgument named argument solely for RunWorkerAsync. The update handlers copy item.Tag into key for one string.Compare, and pull a ColumnHeader into header only to read its Tag. The command handlers in the other file do the same with GetFilePath and GetFrameHWnd.

None of this is a bug, but the extra names suggest the value matters later, and a reader has to confirm it doesn't. I plan to inline each of these single-use locals into its only consumer. I'm keeping locals that really earn their place. In the column loop, property stays, because it is null-checked and then read several times. I also keep the comments that justify indexing headersInfo[0] and using index 0 as a fallback, since they still describe the inlined expressions.

Order of evaluation is the main thing to check. Every removed local is assigned and consumed with nothing in between, so folding the expression into the call argument doesn't reorder any side effects. GetProperty, ExistsFolder, GetFilePath and GetFrameHWnd each still run once, at the same point. The cast (string)item.Tag keeps its exact form, so a non-string Tag would still throw the same way, and a null Tag still goes into string.Compare as before. Using FileListView.Columns[column].Tag with as keeps the null-on-mismatch behavior, and the null check right after it is unchanged. The BackgroundArgument is still constructed after bgWorkers.Add(worker), matching the current sequence inside the same try block.

This is purely mechanical. No signatures change and no new types appear, so callers elsewhere are unaffected. I'll apply the same treatment to the Download, Checkout and Cancel handlers and the check-in prompt so the style is consistent across the command code. Other files may have similar leftovers, but I'll only touch those I'm already editing.

No new test is really needed. What matters is that the existing behavior holds. The file list should still sort initially by the first configured header. The property list should still start with the generic string entry. Missing server folders should still be collected into the warning. Thumbnails and property columns should still update for the matching item, and the single-file commands should still receive a one-element path array. A build plus a quick manual pass over these paths covers it.